The ATM bridge code carries leftovers that make it harder to read and produce compiler noise. There are local variables that are assigned and never read, one-line copies made only to pass a value on, temporaries that are returned immediately, a duplicate using directive and a settings reader that is never used. I want these cleaned out of the service wrapper and related classes so the code says only what it does. Behaviour must stay exactly the same: withdrawals, charge lookups and mini-statements should return and forward the same values as today.

In the service wrapper, the withdrawal method copies isCoopBankAtm into a new local, isBankAtm, for no other purpose than passing it by ref to atmService.Withdraw. Nothing reads isBankAtm afterward. ChargesTotalAmount sets totalCharges to 0, overwrites it with the converted service result and returns it. The mini-statement method deserializes into a Transactions local and returns that local at once. None of these intermediates adds meaning, so I can pass isCoopBankAtm straight through and return the expressions directly.

The one place to be careful is the ref argument. Passing isCoopBankAtm by ref means any value the service writes back now lands in isCoopBankAtm and not in a throwaway copy. That is harmless if isCoopBankAtm is an ordinary by-value parameter of the wrapper method, which is probably the case because it appears in the call as a plain identifier. I still need to check its declaration. If it is a field, or is read later in the method, the write-back would be visible where before it was not. The same ref pattern already applies to the method's other arguments such as transType and amountx, which are locals, so a parameter fits that pattern. The casts stay as they are: decimal to the service and double back in ChargesTotalAmount, and the JsonConvert call is unchanged.

The same cleanup is worth doing in the sibling classes. In the message-parsing code, amountS is filled from field 2 and never used. In another loop, savingsAccType, terminalCode, customerId and transactionType are filled from fields 41, 42, 94 and 98 and never read. Only _procCode from field 3 matters there. One file has a redundant using ATM_Bridge inside the ATM_Bridge namespace. In the encrypt and decrypt helpers, an AppSettingsReader is created and never used, and once those go the System.Configuration using is not needed. I leave the hard-coded key line as it is, because this work is only about unused code.

A test should confirm the behaviour did not move. Withdraw should forward the same isCoopBankAtm value to the service. ChargesTotalAmount should return the service's decimal converted to double. The mini-statement call should return the same deserialized Transactions for a given JSON, including when the JSON is empty.